FeaturesManager can give the locked description of a feature, but nothing can ask whether a feature is unlocked yet. Screens need this answer in one place. The shop and daily quests should open with the quest and shop tutorial, chests with the crafting tutorial, and everything else should stay open. The Settings switch that unlocks all features should still open everything.

At present FeaturesManager only builds the locked text, "feature_desc_" plus the feature index plus one, through LeanLocalization. Any unlock test would have to be repeated wherever a button is shown. I'm adding a single check that switches on FeaturesID. Shop and DailyQuest depend on DialogueID.Quest_and_Shop_Tutorial, and Chest depends on Box_and_Crafting_Tutorial. Every other feature returns true, and Settings.unlockAllFeatures short-circuits the whole check. I'm gating on the dialogues themselves rather than on player level or a separate flag, because those tutorials are what introduce the features. PanelController probably reveals the buttons after those dialogues, and the two should stay in step.

One edge case is the dialogue that is playing right now. Its dialogueShowed entry may not be set until it finishes, yet the tutorial may want to point at the button. So the check also accepts dialogueManager.currentDialogueId matching the dialogue. Tests should pin down three things: each gated feature stays locked before its dialogue, it opens both while the dialogue plays and after it is recorded, and the override opens everything.